Several core members of the PDF object and imaging API have names that say nothing about what they do. Reading a string entry from a stream dictionary, decoding an image XObject into pixels, enumerating a dictionary's entries and Flate-compressing a stream all go through names that suggest unrelated things. The image colour transforms are hard to read and review because of this. I want these members to carry names that describe their behaviour, such as GetString, DecodeImage, Entries and Compress. Every caller should be updated so the transforms read clearly. Output must stay exactly the same.

The gray-conversion transform walks the page's XObjects. For each image stream it reads /ColorSpace with a default of the empty string. Images with no colour space, such as masks, are skipped, and so are images already in /DeviceGray. Every other image is decoded to a PdfVisualImage and handed to ConvertImage. Each conversion branch (CalGray, Indexed and the two pixel-rewriting paths) builds a new PdfCosStream from a copy of the source dictionary's entries. It sets /Filter to /FlateDecode and the colour space, and adds /BitsPerComponent 8 where the samples were rewritten. The data is then compressed into InternalStream. The logic is fine. The problem is that the calls read as AllocateControl, AllocateNode, NavigateNetwork and ExitActivity. Someone reviewing this cannot tell that they mean "get string", "decode image", "dictionary entries" and "Flate-compress".

The fix is a straight rename of the members themselves: GetString, DecodeImage, Entries and Compress. I considered adding well-named wrappers and keeping the old names around, marked obsolete. That would leave two spellings for the same operation and keep the confusing names in circulation, so I'd rather rename outright. Any external callers will break at compile time, which is at least loud. The same members are used by the RGB and CMYK transforms, the page-copy constructor and the inline-image paths. Those paths wrap BeginImageData bytes in a temporary PdfCosStream built from the inline dictionary's entries. All of them need the same update, including the fully qualified Mivoza.Pdf.Core.Filters.Filter and Mivoza.Pdf.Imaging.PdfImageDecoder call sites. The related page-level helpers are renamed alongside: ReadAdditionalActions, CreateGraphicsStreams, LoadAnnotations, LoadFields, LoadOptionalContentGroups, Clone and GetDoubleArray.

Other unclear names remain, such as colorSpace.RebuildPath in the indexed branch, and EditProcess and FreeSelection in the CMYK matte code. I'll leave them for a separate pass rather than widen this one, but they need a look.

There should be no behavioural edge cases because nothing semantic changes. The risks are a missed call site, or a rename that collides with an existing member of the same name on a base or derived type. I need to check that GetString on the stream doesn't resolve to a different overload with other default handling. I also need to check that Entries enumerates the same key/value pairs in the same order, because the copied dictionary order affects serialized output.

Tests should pin down that output is byte-identical before and after. A CalGray image becomes FlateDecode/DeviceGray. An indexed image keeps its samples with a gray palette. A 4-bit RGB source comes out at 8 bits per component. An image without /ColorSpace and a DeviceGray image are left as the original object. A page copy still gets its underlay and overlay streams.